When more fingers touch the screen than the bat script has slots for, the paddle-dragging code indexes its per-finger arrays with an out-of-range finger id and errors. Extra fingers should simply be ignored, so paddles keep working during busy multi-touch play.

Move2DBat keeps per-finger state in arrays indexed by touch.fingerId: hits holds the paddle each finger is dragging and oldY_touch that finger's last world y. The doc comment says five slots at most. The Update loop walks Input.touches and uses fingerId directly as the index. A finger whose id is at or beyond hits.Length therefore throws an index error. That breaks the frame for every finger after it in the loop too. Finger ids are not a compact 0..n range, so even a few fingers can probably produce a high id.

I'll skip any touch whose fingerId is at least hits.Length at the top of the loop. Growing the arrays wouldn't bound the problem, since ids can still exceed any fixed size. Skipping means a finger with a higher id drags nothing, and I'll note that in the doc comment. Because the guard sits before the phase checks, such a finger never starts a drag, so no stale slot is left behind. ControlImage has a related mix-up between fingerId and the index into Input.touches, which is being fixed alongside. A test should use a touch with fingerId equal to hits.Length and confirm there is no exception and that lower-id fingers still move their paddles.